Creating a command factory currently requires wrapping the IoC container in a delegate, which is awkward for callers and tests that already hold a container. The factory should accept the container directly, while the default factory still uses the app's current container.

Right now CommandFactory stores a Func<IMvxIoCProvider> and calls it on every Create, including the named-argument overload that ends in IoCConstruct<T>(named). Default is a single cached instance built around a lambda that reads Mvx.IoCProvider, so the container is looked up late, on each creation. The cost is that every other caller, especially tests with a mock or child container, has to write a closure just to hand over an object it already has. I'll make the constructor take IMvxIoCProvider itself. To keep "the app's container, as it is when a command is created", I'll turn Default into an expression-bodied property that builds a new factory from Mvx.IoCProvider on each access, rather than caching one.

Two behaviour shifts follow. If Mvx.IoCProvider is null when Default is read, the constructor's null check now throws ArgumentNullException at that moment instead of failing later inside Create. And code that stores Default in a field keeps whatever container was current then. Those call sites, and any places that construct the factory with a lambda, probably need to be found and updated. Tests should check that Create and the argument overloads resolve through the supplied provider, that a null provider throws, and that Default follows a replaced Mvx.IoCProvider.